The self-test's part selection is inconsistent: the race and kit scenes pick parts from their own selection strings, but the selection helpers take unclear option structs instead. Selecting parts by name (for example via SLED_SELFTEST_KIT) should work the same in both scenes, with an empty selection running everything.

Today `IsSelected` and `IsToolSelected` both read an `only` member off a struct passed by ref, of types `dp` and `ce` whose purpose is unclear. The race scene already holds its selection as a plain string from `Var("RACE")`. The kit scene assigns `only = Var("KIT")` and later tests `only.Contains("grand")`, so it expects a string field named `only` on the class. The scenes call `Has` and `Seg`, which probably don't match these helpers, so the scenes and the helpers disagree.

I'll make `IsSelected` take the selection string by ref and leave its rule unchanged: an empty string selects everything, otherwise it checks `Contains`. I'll add an instance string field `only`, empty by default, for the kit selection, and make `IsToolSelected` an instance method that reads it. The scene call sites then switch to these two helpers. Substring matching stays, so a name contained in another still matches it.